The property entities of profiles, templates, groups, reservations, hosts, endpoints and machines are unrelated classes today. A machine's effective properties therefore can't be built by merging them into one list. We want them treated uniformly, so they can be merged and the last-merged source wins per name.

Right now ManagementEndpointProperty only implements INotifyPropertyChanged. Its IsHidden, IsRuntime and IsEncrypted are plain public properties backed by private fields, so nothing lets me handle it alongside VirtualMachineProperty, HostProperty or GlobalProfileProperty. The same holds for those classes. I'm adding a common serializable base with virtual PropertyName, PropertyValue, IsHidden, IsRuntime and IsEncrypted, plus a static merge and Guid-list parser. Each entity derives from it and marks its existing generated members as override. That keeps the data-member attributes, backing fields and change notification where they are. I chose a base class over a shared interface because it also gives a plain instance for properties that belong to no entity. In this file only the three flags need override. PropertyName and PropertyValue probably need the same treatment further down, so I have to check that.

I also have to check that every other property entity, including the endpoint's generated partial counterparts, gets the base and overrides. Otherwise the build fails, or the code hides members instead of overriding them. Serialization with IsReference on both base and derived contracts needs a look too.

Tests should pin down several things. Merging replaces entries whose names match in any letter case, in place, and appends the others. The Profile type skips names starting with "__" and null names. GetGuidList ignores bad or empty parts and keeps the order.